The BLL.Sys code that builds the game server list does not compile. Its using directive imports `Arguments.Named` as if it were a namespace, but it is a type holding nested enums. The project needs to build again, and the "GameList" argument must still be read as the entity `Game` list.

Other code refers to `Arguments.Named` as a type, for example `Named.PLProblemsOrderFlag` and `Named.StockOrderStatus`. A plain `using Arguments.Named;` therefore fails, because only namespaces can be imported that way. I don't want to prefix every enum use in this large file with `Named.`, so I'll switch to `using static Arguments.Named;`. That brings its nested types into scope under their short names. The catch is that `Named` probably has a nested member also called `Game`. Once it is imported statically, the bare `Game` in the GameList block becomes ambiguous with `Entity.Game`, or binds to the wrong type.

So in that block I'll write `Entity.Game` in full, both in the `IList<>` cast of `args["GameList"]` and in the `foreach`. `Entity.Game` derives from `GameInfo`, so the `(GameInfo)g` cast that reads `Code` still holds. The null-or-empty guard stays as it is. The key still has to exist in `args`, even with a null value, or the indexer throws. After this I still need to search the file for other bare `Game` references, and for any other name that now clashes with a type nested in `Named`. A test should check that a populated GameList yields one server code per game, and that a null GameList leaves `GameServerList` unassigned.